In the processing console, the Hikvision DVR tab does not colour its rows by how long ago each DVR last reported. The Intelbras DVR tab already does this. A Hikvision DVR that has been silent for days should stand out in the same way a silent Intelbras one does, so operators can spot stale equipment on either tab. Right now the Hikvision tab seems to take its colours from the wrong grid, or gets none at all. Both tabs should colour their rows by the DVR on that tab.

The console's row-style handler for DVRs looks up each row with a fixed reference to gvEquipDVRs.GetRow(e.RowHandle), casts it to PRT_DVRDTO, and colours the row by the DVR's last receipt using the single fixed 13-hour window. If the Hikvision grid view, gvEquipHikDVRs, is meant to share this handler, the hard-coded view is the cause. The row handle belongs to the Hikvision view, but the DTO is fetched from the Intelbras view, so the row gets the colour of some other DVR, or of nothing if that handle does not exist there. Whether the Hikvision view is actually wired to this handler still needs a look, and I have to make sure it is.

Writing a second, near-identical handler for the Hikvision view would duplicate the 13-hour logic. Instead I make the handler use the view it is called for, by casting sender to GridView and calling GetRow on it. The null check on the DTO stays as it is, and so does the e.RowHandle >= 0 guard, so group and header rows are still skipped.

The test has to catch exactly this mix-up. I store two DVRs for the test client: an Intelbras one received just now and a Hikvision one silent for two days. A fresh Intelbras DVR sitting at the same row position would otherwise hide the bug. I open the console and find the Hikvision DVR's row in gvEquipHikDVRs by Codigo. Then I capture the cell back colour for that row through CellFormatting while forcing a draw, and expect yellow. I remove both DVRs in a finally block so no data leaks into other tests.